The formula context's accessor for its comparer is named `vT()`. The name says nothing about what it returns, so every caller that needs the FormulaComparer reads as noise. Give that accessor a meaningful name and update all call sites, including the suppress-if-duplicated check, with no change in behaviour.

In this file, the suppress-if-duplicated check for a FieldElement compares its LayoutState against the new value. When the renderer has a formula context, it calls `b(...)` on whatever `vT()` returns. Otherwise it falls back to the static `FormulaComparer.CompareValues`. Callers elsewhere assign the result of `vT()` to a FormulaComparer, so the accessor hands back the comparer. The name `vT` gives no hint of that. Renaming it to `GetAstFactory()` follows the naming used across this cleanup, and every caller across the project has to move with it. Those include the grouped row sources, the summary trackers, the tree-node name resolution and the chart data view.

This is only a rename. The null check on `GetFormulaContext()`, the ternary fallback and the `b` comparison call all stay as they are. I leave `b` alone here even though the tree-node code switches its two-argument `b` to `FormatObject`. Renaming this overload too would widen the change. Compilation across all the files is the real check. A rendering test with a suppress-if-duplicated field should still hide repeated values and show changed ones, both with and without a formula context.